When a document is edited and a different file is chosen in the edit dialog, the document's current file should be replaced with a new stored version. It should not just be overwritten or ignored. The version history has to keep every file a document ever had, with the right number, name and stored path.

The existing documents test already covers one replacement. After it, the stored path matches CurrentFile(id) and the grid's "Putanja" cell. It does not cover a later file chosen through "Izmeni" → "Izaberi fajl" → "Sačuvaj". That is the path users take when they revise an existing document. I suspect the save on edit either keeps the old path or writes the new path without adding a document_versions row. The contract registry nearby has a related concern: it adds an attachment version only when the path isn't already recorded. So the documents save probably needs the same rule: store a copy and add a version when the chosen file is new, and add none when it is unchanged.

The test should pin two things. First, after the edit, the current file's content is "treća". Second, a row with version_no=3 exists whose file_name is "ugovor-2027.pdf" and whose file_path equals CurrentFile(id). That ties the version row to the file the document currently uses. The numbering continues from the earlier versions.